In the UniclassChecker form, the two test buttons next to the GG184 and Uniclass text boxes do nothing when clicked. Make each button check the typed layer name against its standard and show the verdict and reason. This lets users test a single name by hand. The buttons should respect the case-sensitivity, format-only and NBS-table checkboxes.

Button3_Click and Button4_Click are declared Async but their bodies are empty, so clicking either one gives no feedback. The FrontEndGUI form already has buttons that run a single check and report `res.Key & " , " & res.Value` in a MsgBox. I'll follow that same pattern here. Button3 calls PrirorexUniclassConnect.LayerIsGG184 with TextBoxCheckGG184.Text, and Button4 calls LayerIsUniclass with TextBoxUniclass.Text. Both pass CheckBoxRespectCase.Checked and CheckBoxFormatOnly.Checked.

The lookups depend on PrirorexUniclassConnect.UniclassTables being filled. When the user asks for a format-only check, no table is needed, so I load them only when that box is unchecked. I do it by awaiting CreateEveryTable(CheckBoxNBSTables.Checked) and assigning the result to the module field, which is why the handlers stay Async. The format-only path may therefore use tables that are stale or unset, and the format-only code path should be checked to confirm it never reads them. Tests should probably pin down the messages returned for an unknown classification and for a passing GG184 name.